The energy-bar update code in the ball manager stores each fraction in a one-off local (`specificValue`, `value_temp`) just to pass it to the `PlayEnergyChange` event. It adds noise without aiding clarity. I'd like it tidied so the intent reads directly, with exactly the same behavior.

Two places report energy to the bar through `EventKey.PlayEnergyChange`. One is the countdown loop, which passes `timer / consumeTime` each frame. The other is the `_energy` setter, which passes `_energy / energyMax` before checking whether the state should flip to `InvincibleState`. Each computes the fraction into a `var` local used only once, and the name `value_temp` tells the reader nothing. I'll pass the expressions straight into `InvokeEvent`. The inferred type and the evaluation order are the same either way, so what subscribers receive does not change. The existing comment already explains the integer-over-float division, so it can stay as the documentation.

I won't introduce a helper for "report fraction". The two call sites use different numerators and denominators, and a wrapper would hide more than it saves. Similar single-use locals elsewhere, such as the continue-position vector in the game manager, are getting the same treatment. No test should see a difference: the values sent to `PlayEnergyChange` and the state transition must stay identical.